This utility code has accumulated some clutter. GetMember copies its parameter into a pointless local before using it. A property-editing routine declares two locals that are never read. The date-dialog result is wrapped in a redundant nullable cast. The maintainer wants this cleaned up without any change in behaviour, so the code reads plainly and compiler or analyzer warnings about unused variables stop.

In GetMember, `ex` is just an alias for `property`, and every check reads through it: the null guard and the Convert/MemberAccess unwrapping of the body. Using `property` directly changes nothing. The guard still throws ArgumentNullException with the name "method", which doesn't match the parameter. That is worth a look later, but I won't touch it here so the exception stays identical. In the editing routine, `isValueType` and `isNotNull` are computed from `prop.PropertyType.IsValueType` and `column.IsNotNull` and then never read, as far as I can tell. Both are plain property reads, so dropping them has no side effects. The `type` and `utype` locals around them stay.

The date assignment has an outer `(DateTime?)` cast around a conditional whose branches are already `DateTime?` and `DateTime`. That conditional already yields `DateTime?`, so the outer cast does nothing. `value` gets the same result either way: null when `ia.Date` is null, otherwise its date part. No callers change. Tests for GetMember with boxed value-type and reference-type properties, and for the null argument, should keep passing unchanged.